After every native call, the exposure and imaging-property wrappers check the exception guard with names that mislead. `IsLoaded` reads like "the native library is loaded," not "a native error is waiting." `CreateError` sounds like it builds a fresh error rather than handing over the one the native side left behind. Every wrapper should express that check plainly, so readers and future edits don't misread the error path. Behaviour must not change.

Today each proxy method calls into NativeMethods. If `ExceptionGuard.IsLoaded` is true, the method throws `ExceptionGuard.CreateError()`; otherwise it returns the value. This holds for the getters in IExposureManualProxy (min, max and current milliseconds) and the void `setMilliseconds`. Several methods in other wrappers wrap a pointer or build a string first and check afterwards. The guard's current names describe neither condition, and comments in several wrappers already say "pending native error." I'll rename the members to `Pending` and `TakePendingException`, which match that wording and suggest the error is consumed, not manufactured. I'm keeping the inline check at each call site rather than folding it into a helper. The call sites are uniform and numerous, and a pure rename keeps each method's shape, its ordering after result construction, and its discard-on-error behaviour exactly as they are.

The guard class itself has to be updated, and so does every wrapper that uses it, including those reaching it through `global::CaptureParameters.NativeMethods` or `CaptureParameters.NativeMethods`. A leftover old name won't compile, which makes missed sites easy to find. I still need to check that whatever sets the pending state on the native side uses the same member. A test should pin down that a pending native error makes a getter throw instead of returning, and that the void setter throws too. If the guard clears its state when the exception is taken, probably worth confirming, the next call should succeed normally.